The masked verify routine reaches the Number helper through a redundant `Utitilities.` qualifier, even though the code already lives in the `Bridalio.Shared.Utitilities` namespace. That qualifier can fail to resolve, or bind to the wrong thing, when another `Utitilities` name is in scope. The call should reliably reach the sibling Number helper, and masked comparison results must stay the same.

Right now the routine builds VerifyMaskBuffer by calling Utitilities.Number.ConvertNumberToByteArray with verifyMask, verifyMaskBytesPerWord and little-endian byte order. It then compares array1 ANDed with the mask byte against array2 from startindex to startindex + count - 1, and returns the first mismatching position. Because this code sits inside Namespace Bridalio.Shared.Utitilities, VB resolves the leading "Utitilities" by searching outward from the current scope. If anything nearer is also called Utitilities, such as a nested namespace, type or imported name, the qualified path probably breaks or points elsewhere. Dropping the qualifier lets Number resolve as a member of the enclosing namespace. I prefer that to spelling out Global.Bridalio.Shared.Utitilities.Number, which is noisy. Still, I need to check that no other Number is in scope that would now win.

Behaviour must not change. Mask bytes stay little-endian and still cycle per word starting at startindex. A test should compile the project and run the masked verify with a multi-byte mask and a nonzero startindex. It should confirm that the same mismatch index comes back as before.